The chart dialog tests repeat the same steps to open an indoor unit's context menu on the drawing page. Both the room-assignment helper and the P-Q graph test have their own copy of the code that finds the unit's icon, fakes a left click and then a right click on it, pumps messages, and closes the edit context menu. I want that sequence written once and reused, so later tests that need a right-click on a unit don't copy it again. The tests should behave as before. A short note should also say which tab the show-graph button is on.

Today `RoomOf` does two jobs. It adds a room to `System.Rooms` and sets its name, area and volume. Then it simulates a click on the indoor unit's shape. The click works by taking `iu.Shape.RectRegion`, picking a device point at the horizontal centre and a quarter of the way down, and raising mouse move, down and up on `page.WindowClient` for the left and then the right button, with `Application.DoEvents()` after each. After that it closes `_editContextMenuStrip` and picks the room's entry from `_roomToolStripMenuItem`. `PQGraphButtonShowsTheUnitWithItsCalculatedPressure` has the same click loop and menu close copied inline, word for word, before it handles `IndoorUnitProperty`. Two copies of code that depends on hit-testing is a trap: if the point or the button order ever has to change, one copy will be missed.

I'll move the click part into a private `Sub RightClick(iu As IndoorUnit)`. It does everything from getting `System.SdoPage` through closing the context menu. `RoomOf` keeps its room setup, calls `RightClick(iu)`, and then clicks the room's menu item. The P-Q test drops its local `page`, `r`, `pt` and the loop, and calls `RightClick(iu)` instead. I'm choosing a Sub that takes only the unit over two other options. One is widening `RoomOf` with a flag. The other is having the helper return the menu. Either would tie the click to one consumer. Later code reads menu items through `_program.Control`, and that doesn't need a return value.

One point needs care. The menu is closed inside the helper, but `RoomOf` still reaches `_roomToolStripMenuItem.DropDownItems` afterwards and calls `PerformClick`. The code already did this in that order, so the items are probably still filled in after the close. I'm keeping the order exactly so that nothing changes. The left click before the right click is probably there so the unit becomes the selection that the menu acts on. I'll keep that in the helper and say in its summary that it clicks, right-clicks, and closes the menu again.

I'm also adding a comment next to the raise of `_showGraphButton`'s `OnClick`. It notes that the button is on the Rooms tab. That explains why the test raises the event directly and doesn't rely on the button being visible. The comment is only for readers.

No production code changes, and no new test is needed. The existing tests are the check: the room-chart test should still collect the same markers, and the P-Q test should still graph the unit with its calculated pressure. Both should pass unchanged after the refactor.